Sending a wingman home from the flight screen's ship list has no test, so nothing checks that it behaves correctly. Pressing "send home" on a wingman's tag should first ask for confirmation and leave the wingman flying until the player says yes. After yes, the wingman leaves the battle, its tag shows that it jumped out, and its order buttons stop working. In particular, handing control over to it must do nothing. Separately, the falling-wreck test belongs with the other battle-aftermath tests, and the cruiser squadron test should not assert an interceptor count for cruisers.

This class groups flight and squadron scenarios by their J-numbers. Three things need to change here. First, J127, sending a wingman home, has no scenario yet. Second, the J132 wreck test, DestroyedFighterLeavesAFallingWreck, belongs with a new set of tests about what follows a kill: wrecks, kill scores and battle music. A fresh version of it lives there, so I drop it from this class instead of keeping two copies. Third, the cruiser formation test asserts `big.GetInterceptorsCount()` is 0. That is probably not a property the J-item promises. The test is about seven cruisers spawning and six of them landing in their formation slots, so I remove that one assertion and leave the slot checks unchanged.

The old wreck test was fragile in specific ways. It required the wreck to stay within 100 units of the kill point. It also required the local pitch angle to change over 30 frames, to show the wreck "noses down". And it called `wreck.OnTriggerEnter` directly. The version in the aftermath tests checks only that the wreck has no parent, that it moves, and that it is destroyed after a trigger contact delivered through SendMessage. That matches the wanted behaviour, a wreck that flies on and bursts on contact, without pinning an exact angle.

The new test is SendingAWingmanHomeAsksAndThenIgnoresOrders. It needs a mission scene with two interceptors in the player's squadron, so I call FlightTests.MissionScene with two P_interceptor_A entries. I still need to check that the helper this class calls accepts more than one ship, because the neighbouring MissionScene overload takes a single ship. Next I open the ship list, grab the dialogue box from EconomyWorld.DialogueBox(), and run about 130 frames so the squadron exists. I give planes[1] a name, set Steering().openList, and wait a few frames so the wingman's PlaneTag is built.

The order of events matters. Pressing button 4, send home, must only show the dialogue. So right after the press I assert that Dialogue.IsVisible() is true and that the wingman's GameObject is still active. Only after dialogue.Yes() and a couple of frames should the plane go inactive and lose its AIPilot component, so no AI keeps steering a ship that has left. On the tag side, jumpedOutInfo should become active and the first order button, buttons[0], should hide.

The last edge case is an order sent to a wingman that is gone. Pressing button 5, which hands control over, must be ignored, because no one is left to take it. The player must still fly planes[0], so I assert that PlayerSquadron.GetPlaneBody() is still the same object. Without this check, a stale tag could hand the player an inactive plane. The test should fix the confirm-before-acting order, the removal of the pilot, the tag's visible state, and that ignored handover.